The loop in OptionsManager that collects option bindings uses terse local names, `o` and `ret`, which make it harder to read and review. Rename them to descriptive names without changing behaviour. The same readability cleanup applies to a similar loop variable elsewhere.

The method reflects over the public static properties of OptionsManager and reads each property's BaseOption attributes. For every attribute whose tag matches, or for every attribute when `tag` is null or empty, it adds a new OptionBinding. Nothing is broken. The loop variable `o` and the array `ret` simply say nothing about what they hold. I'll rename them to `property` and `attributes` and update the constructor call that passes the property. The `attr` variable already reads fine, so I'm leaving it alone.

This is a pure rename of locals. The filter, the attribute lookup with inherit set to true, and the order of results all stay exactly as they are. That means no callers are affected and nothing else needs to change. A test would only need to confirm that the returned bindings are unchanged for an empty tag and for a specific tag.